Comments across the codebase still carry internal tracking tags and version stamps, such as "#6(v1.7.125)", "(#3 v1.7.107)", "#7(v1.7.134)" and "(#6)" in the settings model. Other files carry markers like "①-B", "C9", "F7" and "(77D3)". These tags point to old work items and releases that a reader cannot look up, and they get in the way of the text. The comments should only describe what each setting or member is. The settings model should read cleanly, and nothing about how settings behave or are stored may change.

The settings class has two kinds of comments. Most describe what a property means. A few also have a leftover tag glued on. The summary on PopupWindowState begins with "#6(v1.7.125):". The trailing comment on Topmost starts with "#7(v1.7.134):". CalendarListMode ends with "(#3 v1.7.107)", and CalendarPeriodPreset ends with "(#7 v1.7.116)" after its 0..5 mapping. The comment above PopupWindows ends in "(#6)". Some tags come before the description and some after, so I can't fix them all the same way. In each case I drop only the tag, along with its colon or parentheses, and keep the Korean wording exactly as it is.

Every edit is inside a comment or an XML doc summary. No property name, type, default, or attribute changes. PopupWindowState still defaults Height to 740 and FontSize to 14. The PopupWindows dictionary, OpenPopupRoomIds, and MonitorTagIds keep their initializers. The CalendarPeriodPreset mapping text stays word for word, and so does the note that values outside 0–5 are not rejected. Serialized settings files should therefore load exactly as before. I thought about a blanket regex over the whole repo. The markers differ too much for that ("①-B" in a section banner, "C9:" and "F7:" as prefixes, "(77D3)" in the middle of a sentence), and a regex could eat real content like "0=1일". So I go through them by hand, file by file. That means the calendar-page banner in the view and the three MainViewModel comments, plus others I still need to search for.

I won't add a test, since none of this changes behaviour. The useful check is that the solution builds, so no broken XML doc comment gets past the compiler. A quick load of an existing settings file should show the popup window state and the calendar preset still restore as before. I also want a search afterwards for leftover "v1.7." or "#N" style tags in comments, so none of them get missed.